In the settings dialogs for server drives and for event log suppression rules, saving an entry does not keep that entry selected in the grid. The selection ends up on a different row. Users lose track of what they just edited, and a follow-up action such as delete can easily hit the wrong row.

After save, the grid should show the saved entry as the selected row. This should hold when the edit changes the value the grid is ordered by, so the row moves, and when save is pressed without any change.

In both dialog tests, after `save_btn.PerformClick()` the test immediately calls `ClickCell` on a row it finds with `Row(...)`. That hides where the selection actually lands after a save. My guess is that save refreshes the grid's data and the selection falls back to a default row rather than the one just saved. To expose this, I want the server-drive test to log the value in `DataGridViewTextBoxColumn2` right after saving and expect "\\nas\sicherung". I also change the edited UNC path from "\\nas\backup" to "\\nas\sicherung". Probably "backup" sorts before "\\nas\daten" and "sicherung" after it, so the saved row changes position. A fix that just restores the old row index would then fail.

That points to the right approach. After saving, find the saved record again by its value and select that row. Remembering `CurrentRow.Index` is not enough, because the row can move when the grid is reordered. I need to check how each dialog refreshes its grid after save. Reselection has to happen after that refresh, or the refresh will overwrite it. The same logic probably belongs in each settings dialog that follows this save pattern, not only these two.

For the event log suppression dialog, the test clicks the row with Code "11" and presses `f_einstellungen_eventlog_suppress.save_btn` without changing anything. It then logs the `Code` of the selected row and expects "11". This covers the no-change save. The test still clicks row "11" again before deleting, so the delete step stays independent of the new behaviour, and the final check on `dt_eventlog_suppress` stays the same. The `Selected` test helper, which reads a column of the selected row, may still need to be written or checked. The tests should pin down that the selected row's value is the saved entry's value, not merely that some row is selected.